Several ability implementations use local variable names that contradict what the variables actually hold. For example, a list read from SimultaneousWildlingLosers is called "botWinners". These names mislead anyone reading or changing the game rules. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In this Westeros ability, the code reads the playmat's SimultaneousWildlingLosers attribute, maps each AccountID to an IronPlayer, orders the players by IronThroneSpot, and then loops over them, checking whether each hand has more than one card. The list holds losers, yet it is named botWinners. The sibling supply ability has the same problem with WildlingWinners. Other abilities are similar. Two use losingPlayer for whoever is simply the opponent. Another calls Tyrell ships "horses", another calls Ramsay "reekEntity", and another calls the opponent's card "combatDefender" even when it is the attacker's card.

I am only renaming locals. I will call this one simultaneousLosers to match its attribute. The query, the ordering and the loop stay identical. I am not extracting a shared helper, because the two wildling abilities differ in ordering, so a rename keeps the risk near zero. The renamed symbols are locals, so nothing outside each method depends on them. Existing tests should pass unchanged. A useful check is that the player order, which comes from IronThroneSpot, is the same as before.